Scrubbing a mark with the sponge should fade it at one steady rate. Quick back-and-forth strokes should not make it vanish much faster than a slow rub. Each stroke should take off no more than one fade's worth per frame, so the cleaning feels even.

The sponge test presses the sponge, drags it onto the scratch and checks that the mark is enabled. It then scrubs three times, each time dragging to one side and back, six steps per drag, and only looks at the result after release. Nothing checks how fast the alpha drops during the scrub. My guess is that each new overlap starts another fade while an earlier one is still running, so the fades stack. A test that only looks at the final state cannot tell a stacked fade from a steady one.

I am reshaping the loop into six single drags that alternate direction by flipping the offset on odd passes. After each drag I compare the mark's alpha with the value from the previous drag. The comment sets the budget: at most 0.05 a frame. Over a six-step drag that comes to 0.30, so I assert that the drop stays under 0.31, which leaves a small margin for float error. If the sponge code really stacks fades, it will also need a fix so that only one fade runs at a time. That still needs checking.